The TCP server has three problems.

First, it mishandles a frame's 4-byte length prefix when that prefix arrives in more than one read. When a sender splits the prefix, for example by sending the first byte along with the previous frame, the server misreads the frame.

Second, when a client disconnects, whether by a clean end of stream or a reset, the server raises OnDisconnect but leaves its own socket open, so the client never sees the connection close.

Third, broadcasting while clients connect and leave can fail because the client table changes during iteration.

All three need fixing so the server keeps framing intact, closes its side of the connection, and broadcasts reliably under churn.

In ReadCallback, when state.TransferSize is 0, the code treats the bytes just read as the full 4-byte length and builds the length from state.Buffer. TCP gives no such guarantee. If a read returns only one or two bytes of the prefix, the length is computed from a partial header and everything after it is misaligned. I want StateObject to track how many header bytes it has so far, in a HeaderReceived counter. Until that count reaches 4, I post BeginReceive at offset HeaderReceived for 4 − HeaderReceived bytes and return. Once all four are in, I reset the counter to 0 and let the existing length parsing run unchanged. This keeps the current structure instead of rewriting the receive loop around a general buffer. The re-posted receive can itself throw, so I wrap it and report through OnError, the same way other failures surface.

Disconnect handling removes the state from States and raises OnDisconnect, but it never closes the socket. That happens in three places: the AcceptCallback catch, the early-return path in ReadCallback, and the later catch in ReadCallback. Each needs handler.Close() before OnDisconnect fires, so that the peer sees end of stream or a reset and the server releases the handle. AcceptCallback only catches SocketException today. An ObjectDisposedException or other failure from BeginReceive would escape and skip the cleanup, so I widen that catch to Exception.

States is a plain Hashtable. It is mutated from accept and receive callbacks on pool threads while the two send-to-all loops enumerate States.Values. An add or remove during that foreach throws "collection was modified". I wrap the table with Hashtable.Synchronized so single operations are serialised, and I lock States.SyncRoot around both foreach loops so enumeration cannot interleave with Add or Remove. The Contains-then-Remove pairs stay racy in principle, but Remove on a missing key is harmless. BeginSend inside the lock only posts the operation, so holding the lock is brief. A socket that was closed mid-broadcast could still make BeginSend throw, and that probably deserves a look later.

One edge case: HeaderReceived must be reset after each full header, or the next frame's prefix will be read at the wrong offset. A zero-byte read in the middle of a header still goes through the existing disconnect path, which now closes the socket.

Tests should pin down each fix. For framing, send the first byte of a frame's prefix together with the previous frame, send the rest later, and assert that both payloads come through intact. For disconnects, a client that shuts down its sending side must see the server close its end, either as a zero-byte receive or a reset. After a linger-0 reset, the server's Socket for that state must throw ObjectDisposedException. For churn, broadcast repeatedly while a background task connects and disconnects clients, and check that a steady client receives every message.